When an interstitial ad isn't cached yet, the game asks for one and immediately tries to show it. On a fresh request that show call almost always lands before the ad has arrived, so nothing appears. The game still pauses behind its loading overlay until the timeout runs out. Instead, the ad should appear as soon as it finishes loading while the game is waiting for it. The tests should check that an ad was requested, not that it loaded, and should allow a few frames before expecting it to be shown.

Right now `Interstitial()` shows the cached ad if there is one. Otherwise it calls `LoadInterstitial()` and then calls `interstitial.Show()` straight away. Loading is asynchronous, so that second show call runs before the ad can have arrived. It probably does nothing, or only works where the test host loads instantly. Meanwhile the update loop, while `loadingAd` is set, freezes `Time.timeScale` at 0. It gives up after more than 5 seconds of real time. During that whole wait nothing ever checks whether the ad has become ready.

The fix is to drop the eager show in the else branch and poll instead. Inside the `loadingAd` block, on each frame, I check that `interstitial` is non-null and `IsLoaded()`, and call `Show()` if so. I could use a loaded-event callback from the ad SDK instead. But the loop already owns the pause and timeout state, so a poll there keeps everything in one place. It also means a late-arriving ad is still shown, as long as it comes before the timeout clears `loadingAd`. A null check is needed because `interstitial` may not exist yet on the first frames. I still need to look at whether `Show()` gets called again on later frames once the ad is displayed. Whether that is harmless depends on how `loadingAd` is cleared when the ad opens or closes.

The tests change to match. The mock host probably now logs "interstitial requested" when a load starts, which is what the tests really mean, so the counts move to that string. The tests expect showing to happen a few frames later, not synchronously. The reload, level-select and level-cleared tests therefore advance frames before asserting "interstitial shown". In the cleared case the count check moves to after `Frames(102)`. The focus test now asserts exactly one show after 97 frames.

The tests should pin down three things. First, no show happens in the same call as a fresh request. Second, exactly one show happens once the ad is ready. Third, regaining focus still destroys the old ad and requests exactly one new one.